The catalog provider no longer compiles against the rest of the catalog code. It still refers to the searchable-attribute type, a condition-building result value and the cache lookup call under forms that the surrounding code now appears to have changed. The file needs to build again, and behaviour must stay as it was. A search with a bad filter must still stop before querying, and type full names must still resolve through the cache.

The provider breaks in three places. TypeOfLogicalCatalogSearchableAttributeAttribute is initialised from typeof(LogicalCatalogSearchableAttributeAttribute), which no longer resolves; the attribute is probably now just LogicalCatalogSearchableAttribute. The condition builder returns CreateConditionsResult.OnlyErrors when result.Success is false, and that member no longer resolves either; the failing value is probably now Fault. The full-type-name lookup calls typeFullNameCache.TryGet(TypeId, out result), which no longer matches the cache's TryGet signature because a third argument is now expected. Its meaning is unclear to me and still needs a look. I plan to pass null on the assumption that null keeps the old plain lookup, but that assumption has to be checked against the cache interface.

I am keeping the static field name TypeOfLogicalCatalogSearchableAttributeAttribute so its uses don't change, and only correcting the typeof. The comment about Search and SearchEntire returning without querying must name Fault so it stays accurate. The callers that compare against the failing value probably need the same rename, so I will check them. A test should confirm three things: a search whose filter fails to build reports failure and runs no query, types marked searchable are still found by the attribute lookup, and full type names come out the same as CombineFullTypeName builds them from namespace, declaring types and name.